Engine type values from the simulator add-on are narrowed to a short when copied onto our addon records. Engine type should keep its full value and type on both mapping paths, so nothing gets truncated or mangled on the way between the simulator data and our model.

Two places map a simulator add-on onto our addon object, probably one for creating a new record and one for updating an existing one. Both copy fields such as designSpeedVC, estimatedCruiseFF, fuelType, DisplayName, TypeName and simulatorVersion straight across. Only engineType is cast to short. That cast says the source EngineType and the target field disagree on type, and an explicit narrowing cast can hide any value that does not fit. The fix I want is to make engineType on the addon model the same type as simAddon.EngineType and drop both casts, so it is assigned directly like its neighbours. Simply keeping a cast on one path would invite the two paths to drift apart again.

Changing the field's type means updating the addon model declaration. I still need to find anything else that reads or writes engineType and may expect a short: persistence, serialization, comparisons and UI code. A test should build a simAddon with an EngineType value and check that both mapping paths produce an equal engineType on the addon. That value should lie outside short's range if the source type allows it.